The owner-copying code (name, document, address, neighbourhood, city, state, postal code, phone, email) is written out field by field in several inspection classes. The goal is one shared way for every inspection to take the owner from another inspection, so that adding or fixing an owner field happens in one place.

In this class, the method that takes data from a CSV inspection returns early when `csv` is null. It keeps the current `NumeroCSV` when the source one is null. It then assigns nine owner properties one by one, from `NomeProprietario` through `Email`, before copying `NumeroNF` and the vehicle. The CI inspection class repeats the same nine assignments. Because of that duplication, a new owner field or a rename has to be made everywhere, and it is easy to miss a spot. I'm putting a protected `CopiarProprietario(Inspecao outra)` on the base `Inspecao` and calling it here in place of the block.

The null guard stays before the call, so a null source still never gets dereferenced. The ordering should remain the same: `NumeroCSV` first, then the owner, then `NumeroNF` and the vehicle. The order doesn't matter much, since the fields are independent. The CI class needs the same replacement. The base also picks up other shared members (`Observacao`, `Escrever`, `ObterSaldoPrePago`). The removed `CopiarCliente` in another class probably has callers that still need a look. A test should check that all nine owner fields arrive from the source and that a null source leaves everything unchanged.